The service manager no longer exposes its services and elements as separate namespaces, so this file and many others that import them stop compiling. Each consumer must reach the same service members and element types through the new layout, without changing behaviour.

Today this file imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` and `Obrotro.CMI.PSE.Core.ServiceManager.Elements` as namespaces and calls service members unqualified. `Services` is becoming a static class directly under `Obrotro.CMI.PSE.Core.ServiceManager`, and the element types probably now live in that namespace as well. A plain namespace import of `Services` is therefore no longer valid. I could prefix every call site with `Services.`, but `using static` keeps those calls compiling untouched and matches what the other consumers are switching to. For the element types, importing `Obrotro.CMI.PSE.Core.ServiceManager` should be enough, though I still need to check where each type actually landed.

Edge cases need care. A `using static` can bring in names that clash with members of this class or with other imports, such as the attribute aliases or the `Database` types, so I need to watch for ambiguity errors. Files that keep an alias like `Services = ...Services` stay valid, because an alias can point at a type. Some files also drop imports of namespaces that seem to be going away, such as `ThreadSafety`, `Exports` and `CommonDatatypes`, so any remaining references to them elsewhere still need a look. There is no logic to test here. The check is that the whole solution builds and that service lookups resolve to the same members as before.